Comparing presentations should behave exactly like comparing Word documents once the presentations are in DOCX form. The presentation comparison keeps its own copy of the Word comparison and main-step setup, so a change to how Word documents are compared does not reach presentations. The two can drift apart and give inconsistent results.

Today SlidesComparison derives from ComparisonBase. It overrides GetPreparationOperations to convert the source and target into DOCX. It also hand-writes GetComparisonOperations, which returns no operations, and GetMainOperations, which builds an OpenXmlComparisonTask on the context and marks it critical. That second part repeats what the Word path does. Rather than keep the duplicate in sync, I make SlidesComparison extend WordsComparison and drop both overrides, keeping only the conversion-specific preparation.

This depends on WordsComparison not being sealed. Its GetPreparationOperations must stay overridable, and it needs a constructor the slides constructor can chain to; I still need to check all three. I also need to confirm that WordsComparison's comparison and main operations match what slides used before: an empty comparison step and a critical OpenXmlComparisonTask. Otherwise presentation behaviour shifts. A test should compare two presentations and check that the result is unchanged. It should also check that a failure in the main DOCX comparison still stops the whole comparison.